On a fresh install there is no published framework yet. In that state, creating the first framework and then opening the framework-select page fails, and so do the job-role and task framework-select pages. An admin should be able to open each of these pages and see an empty source tree next to the new framework's own tree. The first-run setup flow currently breaks at that point.

Each of the three select controllers builds a dictionary of published frameworks to offer as the source. It picks the default framework if there is one. If there is no default, it falls back to the first entry via `.First()`. When nothing is published and there is no default, that dictionary is empty, so `.First()` throws and the page never renders. I'll guard each fallback with `.Any()`. The selected framework and id then keep their initial values, and the source tree renders empty. I prefer this to `FirstOrDefault()`, because the branch also builds a `Guid` from the key, and that would fail on null anyway. Skipping the branch is simpler and matches what the user should see.

Separately, the assessment criteria controller still locks the page unless the status is `Update`. It should unlock at `Draft`, since a new framework starts as a draft. I'll change that check and update the criteria tests to match.

For the new test, I'll push every published framework out of the Published status temporarily, then restore it in a finally block so other tests are unaffected. The test goes through Create and lands on FrameworkSelect, then opens the JobRole and Task select pages. On all three it asserts an empty `tree` and a populated `tree2`.